The runtime startup and shutdown handlers carry single-use local variables. One holds the section-existence check, one the loaded service config section, one the script engine manager. They add noise without adding meaning. Please tidy these spots so each value is used directly where it is needed. Startup and shutdown behaviour must stay exactly the same.

In the startup path, the code stores the result of config.IsExistSection(MODULE_SERVICE) in blnExistSection and then tests it once. If the section is missing it logs a debug trace and returns. Otherwise it pulls the ServiceConfigSection into svcconfig, passes it straight to ServiceConfigFactory.InitServiceConfig, and then calls LoggingInitializaer.Initialize. OnStop copies ScriptEngineManager.Manager into scriptManager only to call Clear, and then calls ScriptFunctionInfoUtils.Clear. Each of these locals is read exactly once, so inlining them is a pure readability cleanup. I am not extracting helpers or restructuring the method, because that would widen the change for no gain.

Inlining keeps the order of evaluation. The section check still happens before anything is loaded, the config is still initialised before logging, and the manager is cleared before the function info. The early return when the section is absent and its log message stay as they are, and so do the existing English comments. Tests only need to confirm the same outcomes: no service config when the section is absent, config then logging when it is present, and both clears on stop.